When a recompiled function returns by popping PC off the stack, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14, not from the address it actually popped. A POP into PC switches instruction state based on the loaded value, so whenever R14 and the saved return address disagree in bit 0, the caller resumes in the wrong state. Interworking returns between ARM and Thumb code break as a result. The Thumb bit on these return paths should follow bit 0 of the popped return address, with no other change in behaviour.

In `FUN_020873CC` there are several exit blocks that pop a register list ending in PC. Each one reads R4 to R7 from `_frame_addr`, reads the saved PC from `_frame_addr + 20` into a block-local `var _frame_pc`, adjusts cycles and R13, and charges `JumpCycles(_frame_pc, (_frame_pc & 1) != 0)`. If the popped PC does not match the expected return, it goes through `IndirectJump` and `TailJump`. Finally it calls `ctx.WriteCPSR((ctx.CPSR & ~0x20u) | ((ctx.R14 & 1) << 5), 0xFF)`. The cycle accounting already treats bit 0 of `_frame_pc` as the state selector, but the CPSR update reads R14. That register is whatever LR happened to be, not the value that was loaded into PC. For a `pop {..., pc}` this is wrong: the new T bit comes from the loaded word. The comment above the first occurrence repeats the mistake by saying the bit is "copied from bit 0 of R14".

The fix is to use `_frame_pc & 1` in every one of these CPSR writes. One write sits at the very end of the function, outside the last exit block, and `_frame_pc` is declared with `var` inside each block, so it is out of scope there. I will hoist a single `uint _frame_pc;` to the top of the function, right before `NoteEntry`, and turn each `var _frame_pc = ...` into a plain assignment. That gives one variable that all the blocks and the trailing write can see.

I could instead re-read the stack slot at each write, or keep a separate variable per block. Re-reading memory after R13 has moved is fragile and adds a memory access. Per-block variables do not solve the trailing write, which has to see whichever pop got there. One hoisted local is the smallest change and keeps the blocks the same shape.

The risk of hoisting is C#'s definite-assignment rule. The trailing `WriteCPSR` must only be reachable after `_frame_pc` has been assigned, otherwise the build fails. I believe every path to it runs through the pop, but the compiler will confirm that. If it complains, that would point to a path reaching the CPSR write without a pop, and I would want to understand that path rather than just initialise the variable to zero. The AND with `0xFF` in the write mask stays as it is, and only bit 5 changes in the value. I am leaving the mismatch branch that calls `IndirectJump`/`TailJump` as it is; only the source of the T bit changes. I am also rewording the comment to say the bit comes from the return address.

The same pattern appears in many other generated functions. Each pops a return target into a local (`__sweep_target`, `uVar12`, `target_26`, `target_22`, `ret`, `tmp20`, `tmp16`) and then sets T from `ctx.R14`. All of them need the same correction. Where the local is scoped inside a block or loop and the write sits outside it, the declaration also has to move out. Each comment gets the same "return address" wording. One function has two exits that use different locals, `tmp16` and `tmp20`, so each write has to use its own pop's value.

A test should set up a frame whose saved PC has bit 0 set while R14 has bit 0 clear, and check that CPSR bit 5 is set after the return. It should then check the reverse case, where it must be cleared. It should also check that the other CPSR bits keep their values. Exercising more than one exit label of `FUN_020873CC` would confirm that the shared variable carries the value from the pop that actually ran.